Clicking to pan to a network element can fail in two ways. If no element info is set, it crashes on a null reference. If a COM call fails, it throws a generic exception with a misspelled message and no detail. The user should instead see a warning with the real error text, and a missing element should do nothing.

Right now OnClick reads NetElementInfo.ClassID before anything else, and only later checks NetElementInfo == null alongside IsValid() and the map check. If the element info is missing, the first access throws before that null check runs. So the check needs to come first, as an early return. I'll keep the later combined condition so the IsValid() and map == null guards stay in place. Since OnClick is async void, anything thrown from it would probably escape unobserved or bring the app down. Rethrowing a plain Exception with the text "NetworkAnaysis_FacilityService::PanToNetworkElement Error" also throws away the COM detail.

I'll catch COMException as ex and show an ErrorMessageDialog with Properties.Resources.Warning, ex.Message and MessageType.Warning. The select and flash tools change the same way, so the three stay consistent. A test should pin down two things: a null NetElementInfo returns quietly, and a COM failure shows the warning instead of throwing.